When data is received on the add-product screen, the step after the price sync does more than rebuild the prices on sale. It also re-prepares sale products and this branch's product sets. That work is not wanted in this step. The step should only rebuild the on-sale prices from the prices just synced, then report success.

Right now the receive routine calls cPdtPmt.C_PRCxPdtPrice. It then calls cPdt.C_PRCxPreparePdtSale and cPdt.C_PRCxPreparePdtSet, each with its own progress log when cVB.bVB_AlwPrnLog is set. C_PRCxPreparePdtSet runs STP_PRCxPreparePdtSet for cVB.tVB_BchCode and reads @FNResult, where -1 means error. It only logs the outcome and swallows exceptions, so a failure there never stops the receive. The step is meant to refresh TPSTPdtPrice from the prices synced just above, and that is all it needs to do. The two product preparations are probably slow or redundant at this point.

I'll drop both calls and their log lines. I'll also rewrite the comment so it describes what the step now does, and leave the price call and the move to 100% as they are. With its only caller here gone, I'll delete C_PRCxPreparePdtSet from cPdt. Before that, I still need to search the project for other callers of it. C_PRCxPreparePdtSale may also have callers elsewhere, so I'll keep it. A test of the receive path should check that TPSTPdtPrice is rebuilt and that the step ends at 100% with the success status.